When one output format's info lookup fails during enumeration, the exception leaves the formats collected so far in the list. Every later call then sees a partial set of output formats. A failed enumeration should leave no partial state, so that the next call enumerates cleanly again.

Right now the loop goes through each format name and calls NativeRecognizer.RecGetOutputFormatInfo. Each result is passed to RecognitionHelper.ThrowIfError before a new ImGearRecOutputFormat is appended to this.formats. If a call in the middle fails, the throw leaves the loop with this.formats already holding the earlier entries. The enumeration is probably guarded by the list being non-empty or by some similar cached check, which I still need to confirm. If so, later calls treat that partial list as complete and never retry.

I'll catch around the ThrowIfError call, clear this.formats, and rethrow, so the caller still gets the original error. I'm not building into a local list and swapping it in, because the rest of the method appends straight to the field. Clearing on failure is the smaller change. I also need to check that nothing else holds a reference to this.formats while it is partly filled. A test should make the info call fail on the second name, check that the list is empty afterward, and check that a later call that succeeds returns every format.